The purchase form's bale-number and item-remarks pickers open a list dialog with ShowDialog and never release it. Each lookup leaves the form and its window resources behind until garbage collection. These dialogs should be cleaned up once a selection has been read.

In two lookup handlers, the form creates an ofrmList, shows it modally, reads SelItem into MyItem, writes MyItem.Text into txtTrnasBaleNo or txtItemRemarks, and sends a TAB. A form shown with ShowDialog is not disposed when it closes, so each lookup leaves one undisposed dialog behind. I want to call Dispose on ofrmList right after copying SelItem into MyItem. By then the selected item is already captured, and I am assuming SelItem does not depend on the dialog's live controls, which still needs a quick check.

A using block would also release the dialog. I am choosing an explicit Dispose placed next to the existing assignment because it keeps the edit small and matches how the handlers are already written. This fix does not change the existing comment's case where SelItem is null. That path still throws, but only after disposal. To test it, open each picker repeatedly and confirm that the chosen text still fills the field and focus still moves on.